Several places in the remote-control code compare protocol and parameter values against bare numbers. The READ_INFO reply handling checks for a data type byte of 7, the command builders test access against 0, and user levels, reset codes, parameter counts and state values are hard-coded in the same way. These magic numbers hide their meaning and can drift from the definitions they stand for. Each comparison should say what it means by name, with behaviour unchanged.

In this file every READ_INFO branch accepts an info reply only if RxArray[6] equals 7 and RxArray[7] equals Parameter.ElementCnt. If the check passes, bReadable and bWritable are cleared and then reset from the reply. If it fails, the parameter is marked inconsistent, and SetParamToBuffer then refuses every command except READ_INFO. The 7 is the data type code for character data, but nothing in the code says so. I replace it with (byte)Param.DataTypes.DATATYPE_CHAR in all four handlers. The cast is needed because RxArray holds bytes. I must confirm that DATATYPE_CHAR really has the value 7. If it does not, every text parameter would become inconsistent and lock up.

The same cleanup runs through related files. AccessRW is compared against ParamAccess.NO_PARAM_ACCESS instead of casting it to int and testing for 0. User-level thresholds use the UserLevel members LEVEL4_SERVICE, LEVEL5_PARTIALLY_SHOW and LEVEL6_SHOW_NEVER. The list length comes from ParaListEntry.INDEXMAX instead of 204. Reset codes and the calibration state use named values, and the unknown compatibility mode replaces 255. Comparing enums directly, not casting to int, keeps the types honest. For each name the underlying value must match the old literal, because any mismatch changes behaviour silently. A test should check each name against its old number: DATATYPE_CHAR is 7, INDEXMAX is 204, NO_PARAM_ACCESS is 0, CompMode_UNKNOWN is 255, and the same for the reset codes.